In VRMapTransformPanelUI, the method that wires up the zoom controls is named as if it set up a slider. It actually finds the ZoomIn and related buttons under Zoom/Buttons. The name should describe what the method really does, so readers aren't misled when maintaining the panel.

Setup calls RegisterMovementButtons, RegisterRotationButtons, RegisterZoomSlider and RegisterSpeed in turn. RegisterZoomSlider never touches a slider. It finds the "Buttons" child under "Zoom" in the persistent content and gets the InteractionButton components such as "ZoomIn". The name probably dates from when zoom used a slider. It now sits oddly next to its siblings, and someone looking for slider logic would be sent the wrong way.

I'll rename it RegisterZoomButtons to match the existing Register…Buttons naming, and update the single call site in the setup sequence. The body and behaviour stay exactly as they are, so no test needs to change. I'm not restructuring the zoom handling because nothing about it is wrong. The method is private, so other files can't call it, but I still need to check whether anything refers to it by name, for example through reflection or string lookups. Compiling the project is not enough to confirm that nothing else broke.